The drawing-replacement screen for revisions does not build cleanly against the shared drawing modules. This module declares its own copies of many GDI calls (pens, brushes, lines, shapes, text, blitting), and the main drawing module now provides the same names. Unqualified calls therefore clash. The new comparison form also needs a pi value for its angle helper and the VB6 cursor numbers for its size handles. Neither is available here. The project should compile with one definition per drawing call, and the angle maths should match the existing drawing code.

Right now this module carries a long block of `Declare` statements straight into gdi32. These are SetROP2, CreatePen, CreateHatchBrush, SelectObject, DeleteObject, BitBlt, GetDeviceCaps, SetBkMode, SetBkColor, MoveToEx, LineTo, Ellipse, Polygon, Rectangle, TextOut, Pie, PolyBezier, CreateFont and SetTextColor. GetClientRect is also declared here, and its rectangle parameter is typed as `basImageTool.RECT`. The `basZumen` partial module is being reworked so that CreatePen, SelectObject, DeleteObject, GetDeviceCaps, SetBkMode, SetBkColor, MoveToEx, LineTo, Ellipse, Polygon, Pie, PolyBezier and others become public functions that forward to `WinApi.Gdi32`. The shape class calls them as `basZumen.X`.

In VB, two modules that expose members with the same name make unqualified calls from code outside both modules ambiguous. Once `basZumen` has public CreatePen, SelectObject and the rest, the duplicates here break code outside both modules that calls them without a module prefix. I only need one path to GDI, and the forwarding layer is where it now lives. So I drop the duplicate declarations from this module rather than qualify every call site.

Some declarations here are never called from the code I am keeping and have no counterpart in the forwarding layer: SetROP2, CreateHatchBrush, BitBlt, Rectangle, TextOut, CreateFont and SetTextColor. I remove those as well instead of leaving dead P/Invokes behind. Removing TextOutA and CreateFontA means LoadImageA is the only ANSI entry point left here, so the doc comment on string marshalling has to name only that one. Arc, LoadImage, CreateCompatibleDC, DeleteDC, StretchBlt and GetClientRect stay. LoadImage, CreateCompatibleDC, DeleteDC and StretchBlt are still declared in a `basZumen` file too, so I need to check whether anything calls those unqualified.

GetClientRect's parameter changes to plain `RECT`. The forwarding FillRect in `basZumen` uses an unqualified `RECT`, which is probably the shared structure this project now resolves to. I still need to confirm that `RECT` resolves to a single type with the Win32 layout.

The new `frmCompRev` positions a replacement drawing over the current one, and it needs two small things from this module. The first is a pi constant for its Atn2-style angle calculation. I use 3.141592, the same truncated value the existing Atn2 uses, rather than Math.PI. That keeps the angles the new screen computes identical to those from the existing drawing code, so handles and rotations line up. The second is the cursor shape for its resize handles. AxLEAD.MousePointer takes VB6 MousePointer numbers, so I add a small enum with default 0, NE-SW size 6 and NW-SE size 8. A raw integer would work, but named values read better at the call sites.

For testing, the solution has to build with no ambiguous-name errors, and every drawing call in the comparison and revision forms should reach the forwarding functions. A check of the angle helper should show it returns the same values as the existing Atn2 for points in each quadrant and on the axes. By hand, on the replacement screen, hovering over each corner handle should show the matching diagonal resize cursor, and the cursor should return to default off the handles.